When an unsigned integer parameter is entered and multiplied by its unit factor, a large input can exceed the 32-bit unsigned range. The result is silently wrong instead of being rejected. Such input should be refused. Also, the before-change notification fires for nodes that are registered generally, instead of only for nodes registered to receive before-change events.

Right now the setter multiplies dwSetValue by Unit and casts the product straight back to uint. The comment says Unit is 1 or an integer multiple of ten, so an in-range entry times a large factor can exceed UInt32.MaxValue. That value then goes to SetEditingValue_UInteger wrong, with no error. I compute the product as a double first, compare it against UInt32.MaxValue, and return false when it is larger, which the caller probably treats as a failed set. Only then do I cast. A double holds these products exactly enough for the comparison. A checked block would also work, but it would throw, and this method already reports failure by returning false. The value exactly at UInt32.MaxValue must still be accepted. Tests should cover that boundary, the value one step above it, and Unit of 1. The sibling multi-range setter needs the same guard.

Separately, NotifyBeforeChange gates on IsRegistNode. It should ask IsRegistBeforeNode, so the before-change event goes only to nodes registered for it. The sibling class needs the same switch. A test should check that a node registered only through IsRegistNode no longer receives the before-change event.